When every character is owned or rented, the second end-of-game screen can still choose its "try a locked character" option. The character picker then loops forever looking for a locked one, and the game hangs at game over. That option should only appear while some character is still locked.

ShowEndGame02 picks _randomShow at random and then corrects it for some cases. Option 3, for example, drops to 0 when totalCoins is below 500. Option 1 has no such check. RandomCharacter's own comment says it repeats until it finds a character with no remaining time, so if every entry in myProgress.charaters is non-zero, the while loop never ends. The fix I prefer is a matching check in ShowEndGame02: if _randomShow is 1 and System.Array.IndexOf(charaters, 0) is negative, fall back to option 0.

I am not putting a bail-out inside RandomCharacter. That would still show option 1 with no valid character. Guarding it where the option is chosen follows the existing coin check. The comment on RandomCharacter should then say it relies on this caller, and any other callers still need a look. A test should give every character time, reach the second end screen repeatedly, and check that it returns without showing option 1.